The mission scripts check their Unity object references with an explicit `(bool)` cast before every use: the active mission, the deposit renderer, particle prefabs, player controllers and found network behaviours. The cast adds nothing, it clutters long conditions, and it does not match how the rest of the project tests Unity objects. The wanted outcome is plain truthiness checks throughout these mission components, starting with the jelly deposit, with exactly the same runtime behaviour. Missing or destroyed objects must still be skipped, and networking, cutscene and mission-callback logic must stay as it is.

In the jelly deposit component, every guard on a Unity reference is written as `(bool)x`. This covers the active mission found through `WorldMissionManager`, the `mission` field in `HookMissionCallbacks` and `UnhookMissionCallbacks`, `depositRendererGameObject`, each `PlayerController` in the nearby list, `deliveredParticlePrefab` with `triggerEvent`, and the behaviour and `jellyPrefab` in the server confirm. The cast calls the same implicit bool operator that `UnityEngine.Object` already supplies. That operator returns false for a null reference and also for an object that has been destroyed but is still referenced. So the cast only adds noise, and in a long condition like the one in `ClientCheckJelly` it hides the real checks: intro completed, jellies not yet delivered, engine placed, and the jelly still active in the hierarchy.

I want to drop the cast and leave the implicit conversion. That keeps the semantics exactly the same. I am not switching to `!= null` or to `?.` / `??`, even though those look like obvious alternatives. `!= null` on a `UnityEngine.Object` does go through Unity's overloaded equality, so it would probably behave the same. But it is longer and reads differently from the truthiness style I am moving to. The `?.` operators would skip Unity's overload and treat a destroyed object as alive, which would change behaviour in places like the confirm handler. The bare implicit form is the one that keeps the destroyed-object check and reads cleanly.

One thing I have to confirm is that each reference really has the implicit conversion. `activeMission` is typed as `WorldMission` or `WorldMissionWobblyIslandJellyManBasement`, and the behaviour found from a network ID is a `HawkNetworkBehaviour`. Both are probably `MonoBehaviour` subclasses, but if one of them is a plain C# type, `if (x)` will not compile. The cast would have failed the same way, so a successful build is enough proof. Inside `&&` chains the implicit conversion applies to each operand separately, so `deliveredParticlePrefab && triggerEvent` and the three-part confirm guard keep their short-circuit order.

The same pattern shows up in the sibling mission scripts: the key deposit, the steering-wheel respawn area, the ancient trial scroll table and the fishing super yacht mission. I am applying the same edit there, and probably in more mission files. Checks that are not Unity objects stay as they are, such as `networkObject != null` in the respawn area and the `Guid.TryParse` guards. The comments that explain the checks also stay, since what they describe does not change.

I am leaving the logic itself alone. That includes the RPC targets, the `lastJellyCutsceneCoroutine` null test (an ordinary reference compare on a `Coroutine`), the sound playback, and the asset-id match that keeps an unrelated network ID from removing another object. Any odd behaviour in those places is outside this cleanup.

As for testing, a clean compile is the main gate. After that, a quick run of the basement mission should show the same results as before. With the engine placed, a delivered jelly is deactivated and confirmed to the other clients. After the last jelly, the renderer hides and the cutscene runs. A null or destroyed prefab, renderer or player controller is skipped without throwing. It is worth checking the destroyed-object case on purpose, because it is the one case where a careless rewrite would change what happens.